When a redo or jump-forward fails and the app rolls back, the rollback always tries to restore the state of the timeline's last entry. If the timeline pointer is still at the very start, with nothing done yet, that entry is the wrong target. In that case the app should return to the initial base state instead, so an aborted redo leaves the app where it began.

Right now, when `_onRedo` fails in the synchronous redo, in the jump-to-index loop, or in the async redo, the fallback calls `_restoreAppState(_timeline.Last.UID)` or its async counterpart. That assumes a "last" performed entry exists to roll back to. When `_timeline.AtStart` is true, no action before the pointer has been applied, so restoring to `Last.UID` probably lands on a state that doesn't match the current position, or on one that shouldn't be used at all. The correct target at the start is the database's initial state, exposed as `_appStateDatabase?.BaseState`.

I'll pick the target at each of the three rollback sites: `BaseState` when `AtStart`, otherwise `_timeline.Last.UID.ToString()`. Passing a string means the restore methods' parameter has to accept the string form of the ID, which `ToString()` covers. I still need to check that `_appStateDatabase` being null, which yields a null argument, is handled sensibly by the restore methods. Tests should force a failing redo from the start position through all three paths and assert that the base state is restored. They should also repeat this from a middle position to confirm the last entry's state is still used there.